The test for on-request reports only checks English output, so nothing confirms that a report definition set to German (language 0) really comes out in German. The requested-report test should run in German and prove that the overview PDF shows the German "on request" label and the German queue table column titles. A regression to English labels would then fail the test instead of passing unnoticed.

The test a_requested_report_is_produced_mailed_and_marked_processed builds queues with calls and a definition via the definition helper. It then inserts a request for a single day in d-m-yyyy form, runs "requests", and reads the first of three mailed PDFs with pdftotext. Today it asserts the English "On request" text, so it only pins down the English path. Whatever language the definition helper defaults to, the German translations go untested. I set language to 0 with an update on svg_ta_reportdefinitions right after creating the definition. This keeps the shared helper untouched, so other tests that rely on its default behave as before.

Then I replace the "On request" check with "Auf Anfrage". I also add a regex over the column header row: Warteschlange, Anrufe, Angenommen, Verpasste, Servicelevel, separated by whitespace. pdftotext spacing varies, so \s+ between the titles is sturdier than exact spaces. The date lines and the rq1 data row stay as they are, since the date format and numbers should not depend on language. "66 %" in that row would probably need a look if number formatting ever became locale-specific. I also update the test comment to say it runs in German.